When I call UpdateActivity, UpdateEmployee, UpdateShift or UpdateHoliday on the project with a new object that has the same ID as one already stored, nothing changes. The old object stays in the list and the new data is silently lost. An update should replace the stored entry.

Each Update method looks up an existing entry by ID into a local such as objCheckActivity. If it finds none, it adds the incoming object. Otherwise it assigns the incoming object to that local variable. That assignment only rebinds the local reference and leaves the Activities, Employees, Shifts or Holidays list untouched. So replacing an item with a different instance that has the same ID does nothing. The bug only goes unnoticed when callers mutate the stored instance itself.

The fix is to write into the list at the found position, using IndexOf of the found object. The match came from the same list, so its index is valid. I'm not copying properties onto the old instance, because each type would need its own copy logic and callers probably expect their own object to be kept. One side effect is that code still holding the old reference will now see a detached object. The test should update each of the four types with a fresh instance under the same ID. It should then assert that each list holds exactly one entry and that the entry is the new instance.